In the ListView settings editor, deleting a band leaves its child bands and columns still pointing at the deleted band's id, unless it was the last band. The editor should relocate them the same way the grid does, so the settings stay consistent with what the grid shows.

Right now, after `BandsSource.Remove(bandVm)`, the code relocates only columns, and only when `BandsSource` is empty. It clears `ParentBandId` on the columns that pointed at the deleted band. In every other case, columns and nested bands keep a `ParentBandId` that refers to a band that no longer exists. That orphaned state doesn't match what the grid does. The grid promotes nested bands to the top level and moves the columns into the leftmost deepest band.

So I'll first set `ParentBandId` to null on any band whose parent was the deleted one. Then I'll ask `GetBandForNewColumn()` for the target band and assign its `Id` to the orphaned columns. Promoting the nested bands first matters, because they may be where the columns end up. When no bands remain, the null-conditional gives null, so the old "detach" case still works. I should check that `GetBandForNewColumn` really picks the leftmost deepest band. Tests should cover deleting a band that has nested bands, deleting a leaf band while siblings remain, and deleting the last band.